The visualisation service uses state names that no longer match the rest of the app. Its polling modes, its connection-status values for certificate rejection, version mismatch, connection and reconnection, and the health-check results all use old names. The service needs to use the current vocabulary again: main and backup server, SSL errors with or without a clear option, and "version not supported". Messages are built from these status names, so the names have to line up for the loading screen to show the correct text. While the app is in the foreground but no visualisation is visible, health checks should poll at the background rate.

Right now the service maps the foreground and visibility flags to one of three polling modes: Background, ForegroundVisualisation and ForegroundNoVisualisation. The loading screen gets its reasons from ConnectionStatus values named SelfSignedCertificate, CertificateError, VersionMismatch, MainServerConnectionLost, WorkerServerConnectionLost, MainServerNotAvailable and WorkerServerNotAvailable. The loading message is the enum value turned into a string with ToString(). That string is probably used as a key in the translation lookup, so the member names matter at runtime as well as at compile time. If a name drifts, the screen probably shows the raw key, because the translation provider falls back to returning the key.

The fix is to use the current member names instead of adding aliases. For the certificate path, AcceptUnknownCertificates picks SslErrorWithClearOption, and otherwise SslError. A version mismatch reports VersionNotSupported, and the reference and visu version strings are built the same way as before. The connection messages keep the same split on InitialConnectionEstablished and ActiveServerType. Once a connection has existed they become ReconnectingMainServer or ReconnectingBackupServer, and before that they become ConnectingMainServer or ConnectingBackupServer. Worker server is now called backup server throughout. I could keep the old three-way polling split, but I reduce it to Foreground and Background. Foreground is used only when the app is in the foreground and the visualisation is visible. Every other case, including a foreground app with no visualisation, polls as Background. That is a real change in behaviour, not just a rename, and I do it on purpose.

The HTTP gateway has to change along with this, because its health check now returns Healthy or ServerNotActive instead of Active or Inactive. I still need to check every other place that switches on these enums, and the translation texts, so that each new status name has an entry.

A test should check that every ConnectionStatus name used here resolves to real text in the translation provider and does not just come back as the key. It should also check the polling-mode mapping, especially that a foreground app with a hidden visualisation gets Background. The VisuVersion fields are null-conditional, so a missing visu version still produces a string of just dots. That case is unchanged.